The Compare method in the inventory list-view column sorter is hard to read because its locals have meaningless names: num, obj, listViewItem, date and date2, result and result2. Anyone reviewing the date and number sorting rules has to keep mapping these names back to "first row" and "second row" in their head, and it is easy to swap the two sides. Please give these locals names that say what they hold. Sorting results must not change in any way, including the fallback to text comparison and the handling of sort order.

Compare casts x to a local called obj and y to one called listViewItem, then stores its result in num. The date branch parses into date and date2, and the number branch parses into result and result2. None of these names says which operand it belongs to. The names are uneven too: obj is the first row while listViewItem is the second, even though both are ListViewItems. That makes the sign of the final return hard to check when reading. Descending order depends on whether obj really is x, so a reader has to trace the casts to be sure.

This is a pure rename, limited to the method body. I will use firstItem and secondItem for the casts, firstDate and secondDate in the date branch, firstNumber and secondNumber in the number branch, and comparison for the result. I also thought about reshaping the long ternaries into if/else blocks, or pulling the repeated SubItems[sortColumn].Text lookups into locals. Either would read better, but both change structure. Renaming alone keeps the review trivial, so I am leaving the expressions exactly as they are apart from the identifiers. The existing comments already explain the fallback rules and still read correctly with the new names.

Behaviour has to stay identical, so I need to preserve several details. The sub-item count check compares secondItem against firstItem and returns 0 on a mismatch. The column header comes from firstItem.ListView.Columns[sortColumn]. The short-circuit in each ternary stays as it is: if the first cell fails to parse, the second is never parsed, and the fallback is textComparer on both texts. The Ascending branch returns comparison, Descending returns its negation, and any other order returns 0. The tag checks against StringTable.GetString283 and GetString284 are untouched.

The renamed locals are all declared inside Compare, so nothing outside the method should need to change. The fields sortColumn, sortOrder, dateComparer and textComparer keep their names. I will still search the file for any leftover reference to the old local names after editing, since a missed one would not compile.

Existing sorting tests, if there are any, should pass unchanged. If I add one, it should pin down a few cases. Ascending versus descending order on a numeric column with two parseable values. A date column where one cell does not parse, which should fall back to case-insensitive text. Rows with different sub-item counts, which should compare as 0. A test like this confirms that the operands were not swapped during the rename.